When no date/time format is set and an export is attached, exported date/time values show only the time, because the default comes from the culture's long time pattern. The date is lost. The default should include the culture's short date as well as the long time.

The getter checks FDateTimeFormat. If it is null or empty and export is not null, it fills the field from export.CultureInfo.DateTimeFormat.LongTimePattern and caches it. Every DateTime value written with the default therefore prints as a bare time, and the date part is dropped. I want the default to be the culture's ShortDatePattern, then a space, then LongTimePattern, built from the same DateTimeFormatInfo. That mirrors the usual general date/long time style. I prefer this to the culture's FullDateTimePattern, which spells out the weekday and month name and is too wordy for exported data.

The caching behaviour stays as it is. The default is still computed on the first read, a later culture change is still not picked up, and with no export the field stays empty. I'll update the comment to match. A test should set a known culture on the export, leave the format empty, and check that the property returns the short date pattern, a single space and the long time pattern. It should also check that an explicit format is returned unchanged.